The locked-state member of `TowerNodeModel.CurState` is being renamed to lowercase `islock`. `TowerItem` still refers to the old `isLock` spelling, so it no longer matches the enum and the build breaks. Locked tower nodes still need to be drawn in black.

In `TowerItem`, the tower state display hides `passSign`. It then checks whether `towerNodeModel.curState` is less than or equal to the locked value of `TowerNodeModel.CurState`. If so, it turns every active `UIWidget` under `TowerState` black. The comment above says the check depends on the order of the enum values: everything up to the locked state is blacked out, and states past `isUnlock_NoPass` show the pass mark. The enum member is now spelled `islock`, so the `isLock` reference here no longer resolves.

The fix is to rename the reference. The `<=` comparison and the black-tint behaviour stay exactly as they are, and I'll update the comment so it uses the same spelling. An alias member on the enum would also work, but it would leave two names for one state, so I'm not doing that. Other places that use the old name probably need the same rename, and the enum declaration itself still needs a look to confirm the new name and that the value order is unchanged. A useful test checks that locked nodes are still black and that `isUnlock_NoPass` nodes are not.